In the world boss ranking, the player's own union is not always marked as theirs. When a ranking message arrives without any union list entries, the player's own union rank is never flagged as self, even if the player belongs to a union. The union should be recognized whenever the player has one, whether or not union entries came in.

Right now nSelfUnionId starts at -1 and is filled from LogicUnion.playerUnionInfo only inside the block that runs when msg.uinfo is non-null and non-empty. The existing comment says the self union rank handled later uses this id as well. So when a message has no union list, the id stays -1 and that rank is never marked as self, unless some union id happens to be -1. The cause is only where the lookup sits: who the player's union is does not depend on whether union entries arrived.

I'll move the playerUnionInfo lookup ahead of the msg.uinfo check, so the id is set once for the whole method. I'll keep the null check, so a player without a union still gets -1 and nothing is marked as self. I'll also fix the comment to say that, and drop the stray blank lines. Building the WorldBossRankInfo entries from msg.uinfo stays the same. A test should check that a message with an empty or null uinfo still marks the self union rank when the player has a union, and marks nothing when the player has none.